CDataString misbehaves in two ways. Reading an empty element such as a Display tag with only a lang attribute leaves the reader stuck on that element. Equals also fails when given another CDataString or a non-string value. Both should work so parsing and comparisons stay reliable.

Today ReadXml only consumes content in the branch that calls ReadElementContentAsString, which is probably guarded by an emptiness check. For a self-closing element nothing advances the reader, so the caller sees the same node again and can loop or misparse the siblings that follow. Adding an else branch that calls reader.Read() moves past the empty element while keeping the Language value already read from the attribute. Equals casts obj straight to string, so passing a CDataString or an int throws instead of returning false.

I want Equals to treat another CDataString as equal only when both Value and Language match. A plain string should still compare against Value, so existing string comparisons keep working. Anything else should return false. GetHashCode still needs a look to make sure it stays consistent with this. The tests should check that after reading a self-closing Display the reader sits on Next with Language "fr". They should also cover equality against a string, a matching CDataString, a different value, a different language, and an int.